After exporting the AB lines or the theoretical dose map, the screens keep and show the full path of the file just written. That path is always the same export folder plus a fixed file name, so it tells the user nothing new. The extra on-screen text should go. Export should still write the same files to the same place.

Today the `BtnExportarArquivo` command in `GerenciarRetaABViewModel` writes the line names to "RetasAB.txt" under `pastaDasRetas`. It then stores that path in `CaminhoDoArquivoExportado` through `Definir`, which raises a change notification. `DoseTeoricaViewModel` does the same after writing "MapaDeDose.shp" under `pastaDeExportacao`. The dose test currently finds the path inside the screen text next to "MapaDeDose.shp" and cuts it out with substring arithmetic, so the path does reach the screen. Both paths are just the injected folder combined with a constant name, so the property only repeats known information.

I could leave the property and simply unbind it. That would keep dead state and a pointless notification, so I will drop the field and the property from both view models. The write then becomes a single call with the combined path. The export button's enable condition, `ListaDeRetas.Count > 0`, and the file contents stay unchanged. Any view or binding that reads `CaminhoDoArquivoExportado` still needs a look, probably in the screen definitions, so nothing breaks at build time or at runtime. The dose test should read the shapefile directly from `Path.Combine(Pasta, "MapaDeDose.shp")` and keep checking the feature count, the `VOLUME_L` values and the coordinates.